Login and user-sync flows don't report completion reliably. Mail login can signal "done" too early or twice, some paths never signal it, and the Game Center lookup ignores the ID it is given. Each flow should finish exactly once, after its work completes.

In the mail-login path, the outer callback calls done() unconditionally after its if/else. When the credentials check passes, that fires right after the nested FindDocuments request is started, before it returns. The nested callback then calls done() again, but only inside its inner branch. So the caller gets done() early, sometimes twice, and never from the nested request when that branch is skipped. I'll have the nested callback call done() after its if block, so it runs on every outcome. The outer done() moves into the invalid-auth else, after the password reset and Save(true). UpdateUserFromDBByGameCentrID builds its query from _playerData.GameCentrID instead of its gameCentrID parameter, and never calls done(). I'll query by the parameter and call done() whether or not a document exists. In the save path, the success lambda only calls SaveLocal(), so it also needs to invoke _callback.

Tests should check that done() fires exactly once per path: valid auth with and without a match, invalid auth, and the Game Center lookup with no document found.